Walking a CTreeNode with its enumerator-style methods breaks once children have been added after the node is created, so iteration over a built tree fails. The walk should cover the node's current children, however the node was populated, and should work again after Reset.

CTreeNode takes its enumerator from this.Nodes in the constructor, before any children exist, and MoveNext simply advances that stored enumerator. Because children are added afterward, the collection has changed since the enumerator was taken. So the first MoveNext on a node that has gained children probably either throws or sees the empty snapshot, depending on how the Nodes collection treats modification. Either way, walking a populated tree does not work.

I don't want to drop the constructor's enumerator, since other members may read it before a walk starts. So I'll keep it and track whether a walk has begun: the first MoveNext after construction or after Reset gets a fresh enumerator from Nodes. Reset still resets the current enumerator, then clears the flag so the next walk rebinds to the children as they are then. Children changed in the middle of a walk are still not handled. A test should build a node, add children, and check that MoveNext visits each one. It should then add another child, call Reset, and check that the new child is included too.